The XML doc comments on FileInfo's State, Metadata and DeletedMetadata still refer to the old FileState names Unknow, Normal and Deleted. Those names no longer match the enum. The docs should point at the current state names so that the cref links resolve and readers see the right states.

FileInfo documents how State relates to the two metadata properties. The remarks on State say that when the file record does not physically exist, the state is FileState.Unknow. Metadata is described as filled when State is FileState.Normal, and DeletedMetadata when State is FileState.Deleted. The FileState enum probably uses NotFound, Active and RecycleBin now, which leaves these crefs stale. A stale cref gives a broken link and probably a documentation warning at build time.

The fix is to point each cref at its matching member: Unknow becomes NotFound, Normal becomes Active, and Deleted becomes RecycleBin. RecycleBin suits DeletedMetadata because it describes a recoverable deletion. No code behaviour changes, only comments. I still need to check that FileState really defines these three members and that no other doc comments in the project mention the old names. A clean documentation build with no unresolved-cref warnings is enough to confirm the fix.